Appointments can be booked today without choosing a service. When a sale is later entered for such an appointment, there is nothing to start it from, because the sale begins with the appointment's service. Saving an appointment should be refused until a service is picked, and the service field should show a clear "Please choose a Service" message the way the employee field already does. Appointments booked with a service should save as they do now, with the chosen service stored on the appointment, and should keep showing on their day and in the timeline.

The appointment form's validation already checks that an employee is chosen, setting or clearing an error on cboEmployee through ErrProvider. It also checks that dtpEnd falls after dtpStart. Nothing checks cboService, so an appointment can be saved with no service. That is what breaks the sale flow later. The fix is a matching check next to the employee one: if cboService.SelectedIndex is below zero, mark the form invalid and set "Please choose a Service" on the combo, and otherwise clear the error. I prefer this to adding a default service or a check at sale time. The rule belongs where the appointment is entered, and it reuses the existing ErrProvider pattern, so the user sees the problem on the field itself.

The existing schedule test, AnAppointmentBookedForAnEmployeeShowsOnItsDayAndInTheTimeline, fills in only the subject and the reminder before saving, so it would now fail. It needs a service to pick. I seed a "Hair" category through DataManager.UpdateServiceCategories, then a "Cut" service under it through UpdateServices. The category's generated ServiceCategoryID is probably filled back into the row when it saves, which the test relies on.

The test should first pin down the refusal: press btnSave with no service and assert that the frmAppointments form is still open. Then it selects the first category. It invokes LoadServices by reflection, since setting the index may not fill the service list in the test. Then it selects the first service and saves again, asserting that the form closes. After that, the stored row's ServiceID should equal the ID that SelectServices returns for that category. The rest of the test stays as it is: the owner, the reminder date and the timeline item.